InteractiveObject's startup coroutine is named StartCoroutine, the same name as Unity's own method it is passed to, so `StartCoroutine(StartCoroutine())` is hard to read and easy to break. The file also carries an unrelated IAimable interface. Behaviour must stay the same.

Today, when the object is enabled on the server and not yet initialised, it calls `StartCoroutine(StartCoroutine())`. The inner call resolves to the private iterator, which waits until `JRNetworkManager.Instance.IsClientsReady` and then re-checks `isInit`, because repeated enables can start several waits. It compiles only because overload resolution picks the parameterless iterator. One wrong argument, or a later edit, could make it resolve to the base method instead, and readers can't tell the two apart. I'm renaming the iterator to StartInteractionCoroutine rather than wrapping the call differently, because the name itself is the confusion. BossPearGodObject has the same pattern, so I'm renaming its coroutine to StartBossCoroutine in the same pass.

IAimable (AimPos, AimPriority) has nothing to do with interaction. I'm taking it out of this file, and it needs no home elsewhere. Nothing implements or consumes it, so nothing has to compile against it.

A test should confirm three things. Enabling an uninitialised object on the server still waits for the clients. Initialisation then happens exactly once. Several quick enables still run it only once.